In DarkRoseBushAI's rose-spawning loop, the loop counters are named y and x, and the jitter is named randY. Yet they fill the world x and z axes, and y feeds x. The names are misleading and invite mistakes when this code is touched. The names should match the axes they drive, with behaviour unchanged.

The spawn code loops over a grid from -spawnRange to spawnRange. The outer counter is called y and the inner one x. Each cell gets random offsets randX and randY from Random.Range(-checkRange, checkRange). The spawn position is transform.position plus new Vector3(y + randX, 0f, x + randY) scaled by roseDist. So "y" actually drives world x, "x" drives world z, and "randY" jitters z. Nothing is broken, but anyone reading it could easily "fix" the apparent swap and change the layout. I am renaming the counters to dx and dz and the jitter to randZ, keeping the outer and inner order and the vector composition identical. Swapping the loop order would also line things up, but it would change the order in which Random is consumed, so I'm avoiding it.

This matches the same kind of naming cleanup going on in the other seeding and AI files. Because it is purely a rename, the outcome should be the same grid of candidate positions with identical randomness. Checking that the output for a fixed seed is unchanged would confirm it.